When an older track piece is torn down, it returns all of its diamonds to the pool, including a diamond that was eaten and then reused by a newer piece. That diamond disappears from the newer piece. A piece should only give back diamonds it still holds.

Today `ArticleUnit.Destroy` passes its `m_diamonds` list to `Diamonds.destroyDiamondList`. That method unspawns every entry that is `activeSelf`. Once a diamond is eaten it goes back to the pool, and a newer `ArticleUnit` can spawn it again and reparent it under its own `ArtObj`. The older unit's list still refers to that same GameObject. So when the older piece is destroyed, the object is active and gets unspawned out from under the newer piece. I could clear the entry from the old list when it is eaten, but the eat path doesn't know which unit owns the diamond. A simpler check is ownership at teardown time: `destroyDiamondList` takes the parent object and only unspawns diamonds whose `transform.parent` is still that parent's transform. `Destroy` passes `m_artObj`. Any other callers of `destroyDiamondList` probably need the same argument, and that still needs a look.

The test should pin the reuse case exactly. It builds one piece, eats its first diamond and builds a second piece from the same property. It checks that the eaten diamond is among the new piece's children, destroys the old piece, and asserts that the diamond is still active.